After the settings dialog closes in the sale window, the step that makes the barcode, quantity and average-amount columns editable or read-only looks them up by names that do not match the grid's columns. Editing should follow the loaded setting reliably without the main window failing.

Once the dialog returns, the handler refreshes totals and then sets OptionsColumn.AllowEdit on three grid columns, looked up by the literal names "barcode", "qty" and "amount_avg", before clearing isDialogOpen. Those names probably are not the field names the designer gives these columns. FormPlugin_Load reaches the same three columns through StringTable.sj keys. If the indexer returns null, the assignment throws, so the editable state is never applied after settings change. It may also leave isDialogOpen set. I will use the same StringTable.sj lookups that FormPlugin_Load uses, so both places always name the same columns. I will not read or guess what those keys resolve to. I will not rename columns or add null checks, because a null check would just hide a wrong name.

The items table columns are also being renamed in this work. Whether any of those names overlap the grid's columns still needs a look. A test should sign in, open the settings behind the password prompt and close it. It should then assert that no error was raised, that the three columns' AllowEdit equals canEditColumns, and that isDialogOpen is false again.